The search options, language and history list popups each hand-build the same centered, padded box with a title label above the list. The copies have already drifted: the language popup's title lacks the font size the others use. I want one shared layout for these popups so they look the same and stay that way.

Right now SearchPopupPage builds its own nested StackLayout. The outer layout is centered with a padding of 50, and the inner one takes model.BackgroundColor and holds a Label titled Texts.menu_settings at FontSize 20, above the ListView. HistoryPopupPage and LanguageSelectionPopupPage carry near-identical copies. The language one leaves out FontSize 20, so its title renders smaller. The cause is plain duplication. I'll move the layout into a static helper in AIO_App.Helpers that takes the title, the content view, and the background and text colors. Each popup then becomes a one-line assignment to Content.

I prefer that to a base PopupPage subclass. These popups differ only in the layout values, and a function keeps each page's list setup where it already lives. One thing changes on purpose: the language popup's title picks up FontSize 20. The search and language pages each need a using for AIO_App.Helpers. Tests that tap rows through TestApp.Popups should still find the ListView inside the same tree, so those row-tap tests are the ones to run.